The grid's text field editor dialog, TextFieldEditorFrm, does not fit with the rest of the grid's dialogs. It refers to the text box type through a namespace where it no longer lives. It carries using directives that are no longer needed. It also shows a Save button set instead of plain OK/Cancel. The dialog should build cleanly and offer the same OK/Cancel buttons as the other grid editors, so that editing a text cell behaves consistently.

Right now InitializeComponent creates textBox1 as Weltador.Elredor.Windows.Forms.CommonControls.ElredorTextBox. ChangeRowPosForm declares its text boxes as Weltador.Elredor.Windows.Forms.ElredorTextBox, so that is probably where the type lives now, and I'll point this one there too. The form sets ButtonStyle to ElredorButtonStyle.Save. RangeConditionDialog, SortForm, RangeAppearanceFrm, GrouppingColumnsForm and ChangeRowPosForm are all being moved to ElredorButtonStyle.OKCancel, so this editor should use the same value. A modal editor that accepts or discards a cell's text reads as OK/Cancel anyway. Whatever handler currently reacts to the Save button probably needs a look, to confirm it still fires on OK.

I'm also dropping the using directives for Core.ExceptionHandling, ThemeManager.Interfaces and Windows.Forms.DataBinding. I assume nothing in this file still needs them, and the compiler will tell me if that's wrong. I'll keep CommonControls, because other types in the file may still come from it. This is a designer file, so I'm only editing the generated statements and not reworking the layout. The rest of InitializeComponent, including ClientSize and the Sizable border, stays as it is. A test should pin down that the form constructs without error, that its ButtonStyle is OKCancel, and that OK commits the edited text while Cancel leaves the cell unchanged.